The brush, pen and font parameter serializers are cluttered with throwaway locals that exist only to be written once. The serialization code should be tidied so it reads directly and consistently across the GDI parameter classes. This is a pure cleanup. Stored bytes and file compatibility must not change.

The brush writer currently casts `brush_kind` and `hatch_style` to int and converts `fore_col` and `back_col` with ToArgb into locals (`v`, `fa`, `ba`, `hs`), then passes each local to `w.Write`. The pen and font writers, and the font-family lookups, follow the same pattern. It adds noise without adding meaning. I'll pass the expressions straight to `Write`. Each expression keeps its int type, so the same `BinaryWriter.Write(int)` overload is chosen. The order stays kind, fore ARGB, back ARGB, hatch style, so the 16-byte layout the comment describes doesn't move. Negative ARGB values for opaque colours are unaffected.

I'm leaving the reader untouched. Alongside this, I'll rename the pen's misleading `line_cap` parameter to `d_cap`, since it sets the dash cap. A round-trip test should pin the exact bytes, including the optional header case, so that any accidental change to width or overload shows up.